When a film's stream URL answers without a Location header, building the sub-menu entry crashes with a NullReferenceException instead of skipping that film. A response with no redirect target should simply produce no entry, so the listing keeps working.

Right now the code scrapes the 'file' URL out of the stream page. It turns off AllowAutoRedirect on the HttpWebRequest so it can read resp.Headers["Location"], then calls location.Contains("http:") straight away. When the server replies without a redirect, the header lookup returns null. Contains then throws, and the whole entry-building step fails. The existing comment already names this hazard. The fix I'm going for is a null check placed in front of Contains inside the same condition. That way a missing header falls through exactly like a non-http location and no Portallar entry is added. I'm not catching the exception, because that would also swallow unrelated failures.

Other failures are still possible: the regex may not match, which leaves Groups[1].Value empty, and GetResponse may throw. Those need their own look. I'll update the comment so it describes the new behaviour. A test should check that a response without Location adds no entry and does not throw, and that an http: Location still adds one.